The simulation results source file, along with many other model files, carries using directives for namespaces it no longer references, such as the PVT toolbox wrapper, logging, metadata and configuration. These add noise, hide real dependencies and get in the way of untangling project references. They should go, with behaviour unchanged.

This file in the Simulation.Results namespace imports Toolkit.Configuration, Model.Metadata, Simulation.PVTToolboxWrapper, Common.Extensions and Logging. Nothing in it probably uses them anymore. Stale imports like these make the file look tied to the PVT wrapper and logging assemblies. That matters when I try to see which projects really depend on which. The same pattern repeats across many StandardDomain files, so I am doing a sweep rather than a one-off edit.

In this file I only delete directives and leave the remaining usings and all code alone. Before each deletion I still need to check that no type, attribute or extension method resolves through that namespace. Extension methods are the trap: the code compiles without an obvious type name, then breaks once the import is gone. Some sibling files need the opposite fix, such as adding an alias or the Hosting.Bridge import, so that they still resolve. There is no behaviour to test. A clean build of the solution, with the existing test suite passing, is the check.